The array sort helper in ClassGlobal is meant to sort the whole array when nItems is 0 or -1, but in those cases it leaves the array untouched. Sorting with those values should order every element, including the last one, while a positive nItems still sorts only the first nItems entries.

Right now, when nItems is -1 or 0, the routine sets nMax from sArray.GetUpperBound(0). That is the last index, not the element count. The bubble pass then ignores nMax anyway: it loops nC from 0 to nItems - 2. For 0 or -1 that upper bound is negative, so the pass never runs. The comment even records this as intended, which contradicts the "whole array" meaning of those values. There are two faults. The loop bound should use nMax, which already holds the number of entries to consider. And nMax in the whole-array case needs +1 so it is a count; otherwise the final element would never be compared.

Switching the loop to nMax - 2 makes nMax the single source of the range. The else branch probably sets nMax from nItems, and I want to confirm that before relying on it. The stale comment has to be rewritten as well. An empty array gives an upper bound of -1, so nMax becomes 0. A one-element array gives nMax 1. In both cases the loop does not run, which is correct. A test should check that nItems of 0 and -1 fully sort the array, including a case where the smallest value starts in the last slot. It should also check that a positive nItems leaves the entries past that count unchanged, in both numeric and text modes.